The road builders for pits and rivers (mines and river builders) are made for forks that may never lie on the player's way, and they can stay alive long after the player has passed. Forks are pooled. When a fork goes back to the pool and is handed out again, it can still carry the old builder, which then builds the wrong road. These builders should end once the player enters a block that is not on their fork's path, and no errors should follow.

Today MinesBuilder and RiverBuilder dispose of themselves in BlockBaseOnEnterCheckDispose only when `_last.Current.Enabled` is false. That means the block they last built has been turned off. A builder whose fork is simply off to the side, while its blocks are still enabled, never meets that condition. It keeps listening, and it survives the fork's return to the pool and its reuse. My fix adds a second way to end. When the mobility entering a block is the player, and that block is not among `_last.Current.IterateToFirst()` (the chain back from the builder's last block), the builder is off his way and disposes. Keying this on the player matters, because other mobilities entering unrelated blocks should not end a builder the player might still take. RiverBuilder also needs `System.Linq` for `Contains`.

For the test, I start the Tutorial level and build a PitFork and a RiverFork from the Canyon resources. I park them far below, at `Vector3.down * 1000f`, so the player cannot reach them. I attach a MinesBuilder to the pit's bottom transition and a RiverBuilder to the river's transition. Then I step the engine until the player's block changes. The test should check that neither builder is still in `controller.Builders` and that `Engine.Errors` is empty, so disposing them cleanly throws nothing.